Several helpers in our utilities misbehave. Email validation can hang on long, oddly dotted input that is not a valid address. The relative date formatter shows a weekday for dates many days earlier in the same month. Stripping HTML also deletes the real text between two script or style blocks, so invite text vanishes. Running an external command can stall when the child writes a lot of output, and a child left over after an error is never cleaned up. These should behave correctly, and the legacy Outlook add-in copy should get the same fixes.

The email pattern is a local part of non-dot characters followed by a repeated group of a literal dot plus a run of characters. That inner class also contains the dot, so a run such as ".a.b.c" can be split among group iterations in many ways. When no "@" follows, the engine tries every split before it fails, and the time grows exponentially with input length. Tightening the character class would change which addresses pass. I would rather wrap the repeated group in an atomic group. Nothing inside the group can match "@", so giving characters back could never let the "@" match anyway. The atomic group only stops the useless retries, and the set of accepted strings stays the same. The single-address and list properties wrap this constant, so they get the fix for free.

The date formatter falls through to the weekday branch when the day number differs from today's and is below today plus seven. It has no lower bound, so in the same month the 2nd shows as "Tue 4:04 PM" when today is the 25th. I'll add a matching bound of greater than today minus seven, so only dates within six days either side get a weekday. Anything further out keeps the full "MMM dd, yyyy" string set at the top. The comment above the branches should say "within six days" too.

In the HTML stripper the script and style removals use a greedy dot-star between the normalised open and close tags. With two blocks, the match runs from the first opening tag to the last closing tag and takes the user text in between. A lazy quantifier makes each block its own match. The tag normalisation before it stays as it is. The legacy add-in has the same three lines, and its comment calls the step greedy on purpose. That comment has to change to say the step is lazy.

In ExecuteCommand the process starts, we wait for it, and only then read standard output and standard error to the end. If the child fills either pipe buffer, it blocks on write while we block on the wait, and the two deadlock. I'll start reading both streams right after Process.Start by calling BeginInvoke on ReadToEnd delegates, then collect the text with EndInvoke where the code now calls sr.ReadToEnd and sr2.ReadToEnd. BeginOutputReadLine would also work, but it hands back lines and changes the newlines. ReadToEnd gives the exact bytes that go into the output file and the ".err" file. Delegate BeginInvoke only works on .NET Framework, which this code probably targets, but I should confirm that. The sr and sr2 closes stay where they are.

The process variable moves above the try so the catch block can see it. On an exception I'll kill the process if it has not exited, log any failure from the kill, and close the handle before returning -1. Without this the child can outlive the failed call.

For tests, one case keeps the text between two script blocks and two style blocks and drops the first script body. The email pattern needs a case where a long dotted string without "@" fails fast, and a case where ordinary addresses still match. The date case should show that a day more than six days earlier in the current month gets the full date. Every fix except the ExecuteCommand one has to be mirrored in the legacy add-in file.